The method that builds the order-type lookup table creates a DataColumn and a null DataRow, then immediately overwrites them. It's dead allocation and noise that makes the routine harder to read. I want it tidied so that each variable is initialised once, with the resulting table unchanged.

Right now the routine declares dc as a new, unnamed DataColumn, then reassigns it to the "TypeValue" string column before anything touches the first instance. That first object is simply discarded. Likewise dr is declared as null and assigned dt.NewRow() on the next line. Neither throwaway value is used, so the extra statements only add clutter and one pointless allocation.

I'll fold each declaration into its first real assignment: dc is declared directly as the TypeValue column, and dr directly as dt.NewRow(). Reusing dc for TypeText stays as it is, because the reassignment there is meaningful. Column names, their string types, and the row-building order all stay untouched, including the comment about the empty "all types" entry coming first. A test should confirm that the returned table still has the TypeValue and TypeText string columns and that the empty-value row stays first.